The skin detail window currently refreshes on any role's upgrade. So when a locked role's detail screen is open and a different role is upgraded, the locked role's view changes and no longer shows its locked layout. Only an upgrade of the role being viewed should refresh that screen.

In UISkinDetailWindow, OnRoleUpgrade is bound to Player_Role_Upgrade with no filter and always calls RefreshStarInfo. Its comment says outright that an upgrade of any role refreshes the screen for the current role. The refresh probably rebuilds state that includes the button group, so on a locked role that group ends up active when it should stay hidden. The unlock handler already filters by role id, so I'll do the same here. I'll cast the args to EventArgsOne<int> and return early if the cast fails or if param1 differs from currentConfig.Id. Then I'll update the doc comment to match. I don't want to patch RefreshStarInfo to respect the locked state, because the real mistake is reacting to an event about another role at all.

For the test, the skin flow is the place. I'll open the detail window for role 2 while it is still locked. Then I'll fire Player_Role_Upgrade with param 1 and assert that #Background/ButtonGroup is still inactive. Then I'll close the window before the existing step where role 2 gets unlocked by its piece. That pins down that an upgrade of a different role leaves the locked layout alone.